The compras business class no longer builds. The markup cost switch, the rounding helper and the ISSQN due-date call refer to enum member names that no longer match the current `FormaCalculoMarkup`, `ComandoArredondamentoValor` and `ETipoImposto` definitions. `Material`, `MaterialUnidade` and `MaterialRepositorio` are also ambiguous because several imported namespaces define those names. The class should compile against the current shared types with the same behaviour as before: same cost source per markup mode, same rounding per command, same ISSQN payment date. Unused imports that cause the clashes should go.

Today the markup code, which appears in two places, switches on `_configuracoesMarkup.FormaCalculo`. It uses `FormaCalculoMarkup.ValorCustoOperacao` for the operation cost, `ValorCustoKardex` for the material's average cost (with 0 when there is no kardex row) and `ValorCustoNfEntrada` for the invoice unit value. The rounding helper maps `ComandoArredondamentoValor.TresCasas`, `DuasCasas`, `UmaCasa` and `CasasNenhum` to `Math.Round` with 3, 2, 1 and 0 places. The retained-tax block passes `ETipoImposto.IssQN` to `GerarNovoVencimento`. None of these member names seem to resolve against the enums as they are now defined, so the file fails to compile.

The fix is to point each case at the current member while keeping the mapping intact. `CustoOperacao` still reads `ValorCustoOperacao`. `CustoMedio` still reads `buscarMaterial?.ValorCustoMedio ?? 0.0M`. `ValorUnitaio` still reads `ValorUnitario`. That name is spelled unusually, but it is what the enum exposes, so I have to use it exactly. For rounding, `ValorTerceiraCasaDecimal`, `ValorSegundaCasaDecimal`, `ValorPrimeiraCasaDecimal` and `ValorReal` map to 3, 2, 1 and 0 decimals. The tax type becomes `ETipoImposto.ISSQN`. I should confirm in the enum definitions that the numeric values line up with the old meanings. If any stored configuration persists these as integers, a reordering would silently change which branch runs. That needs a look, but it is a separate concern from this rename.

I could instead add the old names back as aliases on the enums. That would spread the problem into the shared types and leave two names for each value, so I prefer to adapt this consumer.

The second problem is name clashes. The file imports many `Negocios.*` namespaces (estoque, faturamentos, impressos, materiais, vendas/orçamentos, CST, NCM), plus `Entities.Fiscal`, `Entities.Vendas.Orcamentos` and `Bibliotecas.Extensions`. As far as I can tell the class uses none of them. `Material`, `MaterialUnidade` and `MaterialRepositorio` probably exist in more than one of the imported namespaces. I'll drop the unused imports and add explicit aliases, following the existing `NotaCompra` alias. `MaterialRepositorio` will point to `Repositorio.Materiais`, and `Material` and `MaterialUnidade` will point to `BD.Tabelas`. The database table types are what this class reads and writes, so that is the right binding. I still need to check that no remaining code depended on an extension method from `Bibliotecas.Extensions` or on a type from the removed namespaces. The compiler will report that directly.

Edge cases stay as they were. An unconfigured or unexpected markup mode still falls through to whatever default branch follows the three cases. A rounding command outside the four cases still leaves the value untouched, because the switch has no default. Both markup switches must change identically so the two code paths keep agreeing.

For tests, I would pin each markup mode to its cost source, including the average-cost mode returning 0 when the material is missing. I would pin each rounding command to its number of decimal places, using a value such as one with four decimals so every branch gives a distinct result. I would also check that the ISSQN due date is computed with the ISSQN tax type, so a future enum rename cannot quietly change which due-date rule applies.